Two related defects show up in the 3D chart's transform math. When a z-axis direction points almost exactly opposite the default x-axis, the near-alignment check misses the case. The basis that results is degenerate, and the view or model orientation comes out wrong or collapses. Separately, transforming a 4-component vector through the matrix gives results that disagree with how points are transformed, because it uses a different multiplication convention. Both should behave consistently: anti-parallel axes must count as degenerate, and vector transforms must follow the same row-vector convention that point transforms use.

In the basis-building code, I compare OutlineResolver.bug(zAxis, xAxis) against a threshold of cos(0.17453293005625406), which is about ten degrees, to detect near-alignment. bug is probably a dot product. The check is signed, so it only fires when the two axes point the same way. When they point in opposite directions the dot product is close to -1, the check fails, and the cross products that follow run on nearly collinear vectors. Their magnitudes go to zero, and normalizing them gives garbage or NaN. Taking Math.Abs of the dot product handles both orientations with one condition. I prefer that to adding a second comparison against -threshold. The fallback x-axis (0, 1, 0) stays as it is. It is worth checking that it cannot itself be collinear with zAxis in the case that triggers the fallback. Since zAxis is then close to ±(1,0,0), it should be fine.

In the vector transform, the current code computes vector[i] as the sum over j of JoinControl(i, j) * source[j]. That is matrix times column vector. The comment there already admits this differs from the row-vector convention the point transforms use. I swap the indices so each component becomes the sum over j of JoinControl(j, i) * source[j], which is row vector times matrix, and I update the comment to match. Cloning source first still protects against aliasing, because every output reads only from the copy. Any callers that compensated for the old convention, for example by passing a transposed matrix, still need a look.

Tests should pin two things. First, a z-axis anti-parallel to x, such as (-1,0,0), should produce a finite, orthonormal basis. Second, transforming (x,y,z,1) through a matrix with translation should match the point transform, which catches any leftover transpose.